Two bugs need fixing. On a map whose ground sits above sea level, respawn points do not land just above the respawn zone. A bot that leaves its camp spot still holds that spot, so no other bot can take it. Both should behave correctly and be covered by tests.

In CharacterAI, goToRandomCampSpot picks a new task without releasing a spot the bot claimed earlier. The random-target path only sets target_campSpot to null, so the spot's owner still points at a bot that no longer targets it. I'll call clearPrevTarget at the top of goToRandomCampSpot, so every branch frees the old spot, including the follow-the-leader one. I'll also use it in place of the bare null assignment. The test starts DefendBeach on Frontline and checks that the bot owns its spot. It then re-enables movement and waits two frames. It asserts the task is GoToCampSpot and that every spot's owner is either null or targets that spot.

For respawns, the height logic probably assumes ground near zero, and that still needs a look. On UK_Dust the zone lies on ground at 28, so a test should pin a random spawn point's y to 30.